The test for the level exit on the enemies level (scene 2) sits with the town tests. It is in the wrong group. The town tests also keep their own private shortcut for the character's inventory. Move that test in with the other scene 2 level tests. Also make the inventory shortcut available to every game test, so level tests can check the level key without duplicating code.

The town test class declares a private static Bag property that returns Get<Inventory>("Character"). Its Count helper and the level-exit test both use it. That test, LevelExitOpensWithTheLevelKeyThenLoadsTheNextScene, loads scene 2 and places the wizard at 125, then at 122 to pick up the key, then back at 125. It checks that the sound plays, that the door stays shut without the key, that the key is consumed when the door opens, and that a later click loads scene 3. None of that is about the town. It belongs in LevelTests, whose header comment already lists the jobs on scene 2, and that comment should now mention the level key and exit.

Copying Bag into LevelTests would leave two identical definitions. I would rather put Bag in GameTest as a protected static property next to Wizard. The town tests' Count helper then resolves to the inherited property with no further edits. I am moving the test body unchanged, so it pins down the same behaviour as before. Whether it still passes only needs checking in its new class, since it starts with Begin() and loads scene 2 itself.